The private fields in the manager scripts use an m_PascalCase style (m_Volume, m_BloomPeak, m_BloomRoutine and so on), while other classes in the project, such as Grid and RoomManager, already use m_camelCase (m_size, m_sizeX). The mix makes the code harder to read and makes string-based field lookups error-prone. Bring these managers, including the bloom effect manager, onto the m_camelCase convention. Behaviour must not change, and the scene setup must still fill in every serialized value.

OtherEffectsManager holds a Volume, a bloom peak and a bloom duration as serialized fields, plus the running coroutine and the captured base intensity. BloomFader looks up the Bloom override, stops any flash already running or otherwise records the current intensity as the base, then starts FadeBloom. FadeBloom lerps from the peak back to the base over the duration, then clears the routine. None of that logic needs to change. Only the identifiers become m_volume, m_bloomPeak, m_bloomDuration, m_bloomRoutine and m_bloomBase, so they match the m_camelCase names already used elsewhere, such as m_size and m_sizeX.

The risk is that serialized fields are matched by name. The scene-building code sets "m_BloomPeak", "m_BloomDuration" and "m_OtherEffectsManager" through strings, and so does the equivalent setup for GameManager and ConstructionManager. Those strings must change in the same step, or the lookup fails or the value silently stays at its default. I am not adding FormerlySerializedAs attributes. I would rather keep the code clean and rebuild the scene through the builder. Any scene or prefab saved by hand with the old names probably needs regenerating or re-checking, and that includes m_volume, which the builder does not set in the lines I'm touching. ScrollSpeedManager's "m_Camera", "m_Slider" and "m_Text" still use the old style, so they need a look to decide whether they belong to this pass.

A test should build the scene and assert that each named field is found and holds the expected value: a bloom peak of 5 and a duration of 0.5 on OtherEffectsManager, and EffectManager referencing that OtherEffectsManager. A quick play check of the bloom flash, including retriggering mid-fade, confirms it still returns to the original base.